The protobuf serializer for the lottery request and response types, like the other generated serializers, does not build against the ProtoBuf library the project uses. Every numeric field writes its header with a `WireType` member that the library does not define; the library calls the varint wire type `WireType.Variant`. The serializers should compile and write exactly the same bytes as before. That means the same field numbers, the same field order, zeros still omitted and byte fields unchanged, so data already encoded and peers that are already deployed keep working.

Today the writer for the lottery request emits its numeric fields with a varint header followed by `WriteInt64`. Those fields are iAmsActivityId, iModuleId, iPackageGroupId, sPackageNum and iBaseUin. The response writer does the same for iRet, bHasSendFailItem, iActivityId, iPackageGroupId, iPackageId, iPackageNum, sPackageRealFlag and costtime. In every case the header is written only when the value differs from `default(long)`. Byte fields use `WireType.String` and are skipped only when null. Each header names the wire type as `WireType.Varint`, and the `ProtoBuf` library in this project has no member by that name. Its varint member is `Variant`, so every one of these lines fails to compile. This file is just one of several serializers with the same problem.

The fix is to use the library's own name, `WireType.Variant`, at each numeric header. It is the same wire type, value 0 in the protobuf encoding, so the bytes on the wire do not change. Field numbers, the ascending write order, the zero-suppression checks and the `AppendExtensionData` call at the end all stay as they are. The length-delimited fields keep `WireType.String`. That matters for the ones whose names suggest numbers, such as iUin and iPackageIdCnt: the comments say their wire type must stay length-delimited to match the read side.

I considered other routes. One is to add an alias or constant named `Varint` somewhere in the project. Another is to cast the literal 0 to `WireType` at each call. A project-side alias would shadow or sit beside the library's enum and confuse anyone who later reads the library. The cast hides intent in a serializer whose comments already explain wire types in detail. Using the real member name is the smallest change, and it reads correctly to anyone who knows this library.

The same rename has to be made in every serializer that writes a varint header. That includes the ones writing `WriteInt32`, `WriteBoolean` and enum values, where the enum writer emits its header before switching on the member. Some of those files also have namespace wrappers that need adjusting so they build. I will search the whole project for any remaining `Varint` reference. I also need to look at the read paths in case one compares an incoming wire type against that name, because a reader that fails to build is as bad as a writer that does. I expect nothing else in the write logic to need touching.

The edge cases are the ones the comments already describe, and none of them should move. A zero numeric field is still absent on the wire, so a reader sees zero either way. A null byte array is still skipped while an empty one is written with zero length. bHasSendFailItem stays a 64-bit varint and is not turned into a bool. A negative value still sign-extends through `WriteInt64`. The subtype check in the response writer still throws for anything other than LotteryRsp.

A test should serialize a LotteryReq and a LotteryRsp with known values and compare the exact bytes against expected output. For example, a field-1 value of 1 should encode as header 0x08 followed by 0x01. Zero numerics should be omitted, empty and null byte arrays should stay distinct, and a negative long should take the full varint width. The test should then round-trip both types through the reader so the two sides still agree. Running the same test on the other serializers that get this rename would confirm the whole set builds and keeps its output.